In the skill-name fade tween inside SkillBoxViewModel, the temporary colour variables are named uC and u2, which makes the callback hard to read. They should have descriptive names that say which material colour each one holds. Runtime behaviour must not change.

The setOnUpdate callback converts newVal to faval. It then reads the "_FaceColor" and "_UnderlayColor" colours from customMaterialForSkilLName, sets each colour's alpha to faval, and writes both back. Finally it sets "_Alpha" on customMaterial. The two locals are called uC and u2, and those names don't say which shader property each one holds, so a reader has to follow the GetColor calls to work it out. I'm renaming them to faceColor and underlayColor to match the property names. That is the only change.

Both locals live only inside this lambda, so nothing else needs updating. I'm leaving the odd casing of customMaterialForSkilLName alone because renaming a field could reach other code in the class. The redundant Convert.ToSingle on a value that is already a float also stays, since removing it is a separate change. A test would only need to confirm that both colours still get the tweened alpha and that _Alpha still tracks it.